A comment in the timesheet payroll calculation claims the month's days and pay are worked out "as Payroll Details works them out". That no longer matches the code and misleads readers about where the figures come from. The comment should say the values come from the contract and are prorated by the existing proration routine.

Right now the code sets workingDays to either DateTime.DaysInMonth(year, month) or contract.WorkDaysPerMonth. For per-hour contracts it multiplies by contract.WorkHoursPerDay to get daysWorked. It takes payRate from timesheet.PayRateOnshore. Then it passes both by ref into GenerateProrateSalary, which handles a start or end inside the month. The comment above this block says it mirrors how "Payroll Details" works. That points readers at some other screen or routine, and I can't vouch for the claim. The lines right below show the actual sources: the contract and the timesheet's rate, passed through GenerateProrateSalary.

So I'm only rewording the comment. It should name the contract as the source and GenerateProrateSalary as the thing doing the proration. I'm not touching any logic, so the behaviour stays the same and there is nothing new to test.